The asset-pack update code has misspelled public names that callers and tests have to type as-is: the enum value eAssetTaskType.FoeceUpdate, AssetInfoEx.AddDate for appending bytes, EnqueueFoeceUpdateAssetPackList, GetSectionDonwLoadCount, and the ProgressFoeceUpdate* progress properties. The loading script has similar slips, such as UiMessageBob and ReceiveMassage. These names are hard to search for and easy to mistype, and they confuse new readers. The names should be spelled correctly across the update and loading code and its tests, with behaviour left exactly as it is.

The pack test suite calls the downloader through several misspelled members. It appends a byte to an AssetInfoEx with AddDate. It builds cases with eAssetTaskType.FoeceUpdate. It queues mandatory packs with EnqueueFoeceUpdateAssetPackList, primes section counts with GetSectionDonwLoadCount, and asserts on ProgressFoeceUpdateTotalSize and ProgressFoeceUpdateDoneSize. These are spelling slips, not different ideas. AddDate writes data, and the "Foece" members are about forced updates. The cause is plain typing errors that spread into the public surface of AssetPackManagerEx, AssetInfoEx and the task type enum, and from there into every caller.

I'm renaming everything outright: FoeceUpdate to ForceUpdate, AddDate to AddData, DonwLoad to DownLoad. The private _progress fields totalSizeFoeceUpdate and doneSizeFoeceUpdate get the same fix, and IsLoadAsset's checkFileExit parameter becomes checkFileExist. I considered keeping the old names as obsolete aliases, but that would leave two spellings of every member. In C# an enum alias would also be a second named value equal to 2, which adds to the confusion. Because the callers are inside the project, a clean rename that the compiler checks is the better choice. One thing still needs a look: anything that persists or serialises eAssetTaskType by name. The numeric value stays 2, so integer storage is unaffected, but a string form of the enum would change.

The loading script goes along for consistency. Its state enum values ReloadAssetFormAssetManager and ReceiveMassage become ReloadAssetFromAssetManager and ReceiveMessage. The debug strings that echo those names change with them. UiMessageBob and m_uiMessageBob become UiMessageBox and m_uiMessageBox, m_uint becomes m_unit, and LoadFoeceUpdateAsset becomes LoadForceUpdateAsset. ShowForceUpdateUIPregress probably deserves the same treatment, and its callers need checking. Any other script that refers to these members, such as UI code using UiMessageBox or code that sets those states, must be updated in the same pass. Otherwise the build breaks. A project-wide search for "Foece", "Donw", "Massage", "Bob" and "Pregress" should show what remains.

Behaviour must not move. The rules stay as they are. A pack whose name contains ADD_PACK_NAME or equals SCRIPT_SOURCE is still forced to the mandatory type. The overwrite property still excludes resources_1first. Progress still adds a task's size to the new, MD5 or forced-update bucket by type. Only identifiers change, so no comparison or ordering should be touched.

For tests, the existing PackTests cases are the guard. I'll update them to the new names and keep their assertions unchanged, as this keeps them tied to the old behaviour. The assertions check that AddData with one byte completes the info. They check that the forced-update total equals script plus force plus first lengths. After WindUpAnAccount, the forced-update done size must be 60 and the overall done size 110, and the enqueue order must match. The section count for "p_newer" must still equal New.Length - 50 + newer.Length. If all of these pass under the new names, the rename has kept behaviour intact.